The status-query settings are ignored today. The home hot list and the server detail panel ping servers every time, even when querying is switched off, and the cache duration is never honoured. Queries should respect the on/off setting and reuse recent results for the configured time.

Right now the launcher page keeps its own ServerStatusProvider and calls QueryAsync for each list item that is not an ad. The detail panel in MainWindow creates a fresh provider on every open. Neither looks at Settings.EnableQuery or Settings.CacheSeconds, and the provider keeps no results, so every view sends a new ping. I could add the settings checks at both call sites. Instead I'll give AppSession one shared provider and one method that reads EnableQuery and CacheSeconds. When querying is off it returns null without touching the network. Otherwise it passes the cache time to the provider. This keeps one policy and one shared cache for both screens.

The provider caches results by trimmed address and port, ignoring case. A zero cache time means it always queries again. Both callers must handle null. The detail panel shows a "query disabled" message, and the list keeps its placeholder icon. Tests should cover three things: with querying off, no ping reaches a local server. Within the cache time, a padded address returns the same status object after one ping. With a cache time of zero, the server is pinged a second time.